Two play tests, one where I take the AI's capital and one where the AI takes mine, each build the same setup by hand. They pick a land neighbour of the capital that is neither sea, mountains nor dummy, clear any army standing there, give the field to the attacking party and place an overwhelming army on it. Having this copied into both tests makes them harder to read and easy to let drift apart. I want the setup written once and shared, with both tests keeping exactly the behaviour they have now.

Today each capital test repeats four steps. It finds a neighbour of the capital with Array.Find, skipping sea, mountains and dummy fields. It destroys any army already on that field with destroy(-1). It sets ownedByParty to the attacker, Me in one test and ai in the other. Then it calls Add with 100000. The only real difference between the two tests is the party, and what happens to the army afterwards. One test passes the army's field to Order along with "btn_move_all". The other hands the army straight to logic.LandArmy.

I'll put this in a small static helper that takes the capital and the party and returns the Army that Add produced. Returning the army rather than the field suits both callers. LandArmy wants the army, and Order can get the field through army.field, so neither test has to keep a local variable. I'm keeping a plain helper next to Add and Order instead of a fixture or a parameterised test, because the two tests check different outcomes: isDefeated plus ownership of the capital in one, the GameLost screen and the conqueror's flag colour in the other. They share only this setup. A doc comment will say what the helper builds.

There are a few edge cases. Array.Find can return null if no land neighbour exists, and that would throw just as it does now, so nothing changes there. I'm assuming army.field points back at the field the army was added to; that's worth checking in Add. No production code changes. The existing assertions stay as they are, and both tests should still pass untouched, which shows the refactor kept their behaviour.